The custom list view keeps a boolean field called `_flag` to track whether the scroll-to-bottom command has just fired. The name says nothing about what it tracks, which makes the scroll handler hard to read and maintain. Rename it so its purpose is clear, with no change in behavior.

In the scroll handler, once `total >= condition` and `totalItemCount >= 10`, the field decides what happens. If it is false, `ScrollToBottom` executes and the field is set to true. If it is true, the field goes back to false. So the field only records whether the bottom-reached command has already fired for the current pass near the bottom. The name `_flag` hides that, so I'm renaming it `_scrolledToBottom`, which matches the `ScrollToBottom` command it guards. This is a plain rename. I'm keeping the toggle logic exactly as it is, even though the alternating pattern looks odd, because changing it would be a separate behavioral decision.

The field is private, so nothing outside this class can reference it. Every read and write is in this handler and needs to be updated together. No test should see any difference. Any test that the command still fires at most once per alternating trigger should keep passing unchanged.